The party and PvP handling on the server no longer matches the shared protocol and the new party session model. The phase, result and reason enums have been renamed: town instead of village, accepted instead of applied, completed and failed instead of victory and defeat, closed instead of none. The frozen roster is now kept as unsigned session ids. Until this code is brought in line, the server does not build. Preparation, ready toggles, party state broadcasts and dungeon end or return-to-town handling should keep working under the new names, without changing what goes out on the wire.

The party session now tracks town time as two phases. Hub means not everyone connected is ready, and Ready means everyone is. There is no longer a single Village phase. TryBeginPvpPreparation currently gates on `Phase != PartySessionPhase.Village`. The old intent was "only from town", so the gate has to accept both Hub and Ready. Accepting only Ready would quietly add an all-ready requirement for PvP that nobody asked for. `_pvp.CanPrepare` and the leader lookup stay as they are. Preparing, Starting, InRun and the end phases are still rejected, which is what stops a second prepare from firing during a load.

Most of the remaining work is a vocabulary change. PartyCommandResultCode.Applied becomes Accepted, and InvalidPhase becomes PhaseLocked. In BroadcastPvpState, PvpPhase.None becomes Closed, in both the early return and the choice between lobby and match payloads. The fallback protocol phase becomes PartyPhase.Town. In the dungeon state handler, Victory and Defeat become Completed and Failed. I keep the logic exactly as it is. Stats are committed on failure only, the target run is abandoned on failure, and the session completes with true or false.

The return-to-town branch needs more care. It used to fire on DungeonPhase.Returning while the session sat in OperationRoom, PvpPlaying or PvpResult. Those session phases no longer exist. The dungeon side now reports Town, and the session's in-run and finished states are InRun, Completed and Failed. `_partySession.Complete(...)` presumably moves the session into Completed or Failed, so the guard has to include both. Otherwise a party that finished a run could never leave it, and ReturnTown would never run. CommitRunStats stays ahead of ReturnTown in that branch.

The frozen roster is now an `IReadOnlyList<ulong>`, but RunPrepareMessage still carries a long array. I convert each element at the call site rather than change the message, because that would touch the codec and every client. The cast keeps the bit pattern, so the wire bytes should match what went out before as long as session ids fit in a signed value. It is probably worth checking how session ids are allocated, to be sure none end up negative on the client.

BroadcastPartyState builds each member inline with a long flag expression. It also repeats a case-insensitive room-code comparison for reservations that already appears in BroadcastPvpState. I pull the per-peer member construction into a PartyMemberForPeer helper and the room check into ReservationBelongsHere, so the flag logic lives in one place. The final ordering should come from one canonical ordinal, CanonicalOrdinalForMember, so that live members and reconnect placeholders interleave in the same order the session keeps, probably join order. It should not depend on whichever field each record happens to carry. Other partial files need the same renames: ability Release, AbilityResult, RejectReason, DungeonEditorResultCode and TravelDestination. Those are handled alongside.

Tests should cover the following. PvP preparation starts from both Hub and Ready and is refused from Preparing. The RunPrepare message lists the same ids as the frozen roster, in the same order. SetPartyReady returns Accepted when it is called twice with the same value, and PhaseLocked when there is no session. A Failed dungeon state commits stats once and abandons the target run. A Town state after a completed or failed run returns the session to town. The party state lists members in canonical order, with reserved members included once.